After a chat test finishes, its WCF channels are torn down in a way that leaves Mono's sockets in a bad state. A later HTTP client in the same test process can then miss its response, and WebServerTests hang. Teardown should leave the process usable for later tests.

At the end of this chat test, the cleanup loops over gretaOld.chatProxy, gretaNew and hansClient. It skips nulls and calls Abort on each one right away. Under Mono, aborting open channels this abruptly seems to leave the underlying sockets half-finished. A later HTTP client in the same process can then miss its response, which is why WebServerTests hang when they run after this test. The hang appears in another fixture, so the cause is probably shared socket or connection state, not anything in the web server itself.

I'll close each channel the way a normal client would, with a bounded timeout of five seconds so a stuck channel can't stall the run. I fall back to Abort only if Close throws, because a channel that is already faulted can't close gracefully and still needs releasing. I keep the null check and leave the rest of the teardown as it is, including the window closing and the reset of the ambient transaction. The check that matters is running this test and then WebServerTests in one process and confirming the web tests get their responses.